The in-process app harness launches the app several times within one test run, and can restart it mid-test. The onboarding intro only shows once per process, so after any earlier launch it never appears again. Tests depend on order. Each launch should behave like a freshly started process, so onboarding appears on a new session.

Launch in RunningApp sets ApiUrls.Override and the data directory, then builds a new RenvaRex.Droid.Application. Statics are not touched. OnboardingSessionListener keeps a private static _hasAlreadyShown flag. Once any test, or the first half of a test that calls Restart, has shown the intro, the flag stays set for the rest of the test process. A later session then skips onboarding, which a real fresh process would not do.

I could add a public reset hook to the listener. I would rather not give production code a test-only API. Instead, Launch clears the field through reflection with BindingFlags.NonPublic | Static, before anything else starts. Resetting on every Launch also covers Restart. The cost is coupling to the field name. If the field is renamed, GetField returns null and the SetValue call on it throws, so a rename fails loudly and is not silently ignored. Other statics may need the same treatment, and that still needs a look. If tests run in parallel, a shared static could still leak between them, so I should check that too. The onboarding test should now open the intro from a new session, whichever tests ran before it.